Several helpers on the shared Visuelembase have opaque names, and callers cannot tell what they do without reading them. Bv, Hj, Cll, ale and Fq are among them. The input-handling code in this element calls Bv to get the event's position. These helpers should carry descriptive names, and every call site should keep working the same way.

In this element's event handler, the "remaining cases" branch calls gctx_0.Visuelembase.Bv on the input event cast to VisuEvent and casts the result to VisuPoint. It then resolves the point through ChartMath.ResolveVisuHandle and tests it with IsPointInRegion against ElementBounds. The name Bv says nothing, but the use shows it returns the event's point. The helper is being renamed to GetEventPoint on the base, so this call must move to the new name. If it doesn't, the file no longer compiles.

The change here is only the method name. The casts, the arguments and the resolve-then-hit-test order all stay as they are. I am renaming rather than wrapping, because an alias would leave both names around. Other call sites for the renamed helpers (Hj and Cll to ShapeToRectangle, ale to DrawErrorFrame, Fq to AdjustBrightness) move in their own files. Any remaining callers of Bv elsewhere probably still need a look. To test it, I'd send a pointer event inside and outside ElementBounds and check that the hit-test result is the same as before.